When the background server exits with an error, the tray shows the exit-code message but never writes it to its daily log, so crashes leave no trace there. The tests also repeat the same temp-folder helper in several classes. Crashes should be logged, and the test code should share one helper.

In the server manager's exit handling, the block throttled to one report per 60 seconds only updates `_lastCrashReport` and does nothing else. I want `_lastError` written to `AppLog` inside that block, so the 60-second throttle still limits how often it is logged. The crash test should then read `tray-yyyyMMdd.log` in `Paths.LogDir` and check that it contains `LastError`. That check could probably misfire if the test runs across midnight.

`SelfUpdateTests` and `UncalledClassesTests` each carry an identical private `TempDir` that creates a randomly named folder under the temp path. The npm prefix setup builds guid-named paths by hand and never creates them. I am moving one public `TempDir` into `Stubs` and pointing every caller at it, rather than keeping copies per class. The npm prefixes will now exist as empty folders. I expect npm and the "no package installed" check to treat an empty prefix the same as a missing one, but that still needs a look.